An enemy body that has no movement script, or whose movement script is cleared, breaks in EnemyFollowPosition. Grounding and fall detection both read that script, so these enemies cannot fall or flip the way a normal enemy does. They should still work when the script is missing, and a test should cover this.

Right now EnemyFollowPosition assumes myMovementScript is always set. MoveToGround passes myMovementScript.WallLayers as the raycast mask. Update checks !myMovementScript.currentlyJumping before it calls InitFalling. With a null script, both places throw, so a bare follower body can never start falling. I am making both reads tolerate null. When the script is null, the raycast mask becomes 0, which means no wall layers. Update treats "no script" as "not jumping", so a vertical velocity below -0.5 still starts a fall.

I am not adding a fallback component lookup. A null check keeps the existing behaviour unchanged whenever a script is present. In the existing GameTests landing test, I clear myMovementScript through reflection, call Init, drive a fall with Fall(body, -3), and assert that localScale.x ends up at -1. That pins down the fall path working without the script. It probably also confirms that whatever flips the scale does not depend on the script. That still needs a look.